The helper methods and event handler in the fuse characteristic name dialog (frmNameCharacteristicEdit) use meaningless local names such as frmNameCharacteristicEdit2, text, flag and flag2. A reader cannot tell what each variable holds, especially in textBoxName_TextChanged, where two booleans together decide whether OK is enabled and whether the "already exists" label is shown. The locals should get descriptive Polish names that fit the rest of the codebase. This is part of a cleanup across several forms, and behaviour must stay exactly as it is.

The dialog has two static entry points. AddNewCharacteristic creates a frmNameCharacteristicEdit and shows it. If the user confirms, it reads the overload-or-RCD choice and the trimmed name, then calls AddCharacteristic when the name is not empty. EditCharacteristic pre-fills the old name and type, locks the type radios and the type label, and returns the trimmed new name on OK. Both dispose the form before returning. The form variable in each is called frmNameCharacteristicEdit2. That name exists only to dodge a clash with the class name, and it makes every line longer and harder to scan.

textBoxName_TextChanged is the part that most needs better names. flag starts as "the trimmed text is not empty". It is forced false when the name and type equal the originals, or when flag2 is true. flag2 is the result of checkCharacteristicExist, and it is false in the unchanged case. flag then drives buttonOK.Enabled and flag2 drives labelInfo.Visible. So flag really means "can save" and flag2 means "name already exists". I'll name them moznaZapisac and nazwaIstnieje, so the handler reads as its own specification.

For the form instance I'll use okno in both static methods, and nazwa for the trimmed name in AddNewCharacteristic. EditCharacteristic already has a ref parameter called nazwa, but the two methods are separate scopes, so reusing the word does not collide. I'm choosing Polish because the surrounding identifiers are Polish (Bezpieczniki, Przetezeniowy, oldFuseName aside) and the other forms in this cleanup use Polish names too, such as idFirmy, nazwaFirmy and wiersz. I considered wider restructuring, for example a using block in place of the explicit Dispose calls, or merging the boolean logic into one expression. I'm holding back on that. This pass should be a pure rename, so anyone reviewing it can confirm at a glance that the logic is untouched.

The edge cases are the ones already present, and they must survive unchanged. Whitespace-only input leaves OK disabled. The unchanged case compares oldFuseName with the untrimmed text, while the existence check uses the trimmed text. That asymmetry stays as it is, because fixing it would be a behaviour change and not a rename. In AddNewCharacteristic, newID stays -1 and the result stays false when the name is empty or the dialog is cancelled. typ is still set from the radio when the dialog is confirmed, even if nothing is saved.

Nothing outside this file depends on local variable names, so no callers need changes. The public and internal signatures, the field names oldFuseName and oldFuseTyp, and the control names all stay the same. I do need to catch every occurrence of each local in the method it belongs to. A missed reference would either fail to compile or, worse, bind to something else. The ref parameter nazwa in EditCharacteristic is the one spot to double-check, so that only the old local was renamed there.

Tests should pin the observable behaviour rather than names. Adding with a valid name calls AddCharacteristic with the trimmed text and the selected type, and reports the new id. Cancelling returns false with newID -1. Editing returns the trimmed new name. In the text handler, OK stays disabled for empty text, for an unchanged name and type, and for an existing name, and the info label shows only in that last case.